The mini-game picks its door result sounds with bare numbers passed to SoundManager's music call: 1 when a bad friend leaves or a good friend arrives, 2 otherwise. Nobody can tell which clip a number means, and reordering the sound list silently breaks them. Each call should say which sound it means by name, with playback unchanged.

In MiniGameManager the friend-state branch plays music with hardcoded indices. BadFriendLeaving and GoodFriendComing use 1, which is plainly the success cue. GoodFriendLeaving and BadFriendComing use 2, the failure cue. The same magic-number habit shows up across the project, with PlayBGM(3) in MiniGameUIManager and PlaySE(1) and PlaySE(4) elsewhere. So I'm fixing this file as part of a wider sweep that routes every sound call through named enums grouped under GameDataManager.Sound, with Music, BGM and SE kept apart.

Here I'll cast Music.DoorSuccess and Music.DoorFailed to int instead of changing SoundManager's signatures. That keeps the change small and leaves SoundManager alone. The catch is that the enum values must line up exactly with the current indices: DoorSuccess must equal 1 and DoorFailed must equal 2. Otherwise the wrong clip plays with no error. Since the enums start at 0 by default, I need explicit values or a member at 0. A quick check that (int)Music.DoorSuccess is 1 and (int)Music.DoorFailed is 2 would pin this down. The text and animation logic stays as it is.